Everything in the codebase still sits under the old SyleLio root namespace. This includes the visit-management DI registration class, DIExtensions. The product is now called ProtectorNet, and the code should carry that name as well. Every namespace declaration and every using directive should move to the ProtectorNet root, keeping the same sub-paths. That way the assemblies, logs and stack traces match the product name, and the whole solution still builds together.

Right now DIExtensions is declared in SyleLio.VisitManagement. It pulls in SyleLio.CommonActors, SyleLio.Db, SyleLio.Email.Abstract, SyleLio.Engine._1._0._0._0.Visitor, SyleLio.Lang, SyleLio.MultiTenant.Database, the Visit2 controller namespaces, and the doubled SyleLio.SyleLio.Default.VisitManagement.* namespaces. The rename has to be a plain prefix swap, with every sub-path kept exactly as it is. That includes the doubled root segment, which becomes ProtectorNet.ProtectorNet.Default.VisitManagement.*, and the odd versioned Engine._1._0._0._0 segment. Tidying those up would change namespaces that other files refer to, so that belongs in a separate change. The Microsoft and System usings stay as they are.

This cannot be done one file at a time. Any file that still declares or imports SyleLio.* stops compiling as soon as its dependencies move. So the same swap goes through every project in one pass: controllers, the lockset integration worker, the Kaba and Assa servers, status polling, and probably the project RootNamespace settings too. Some places may name types by string, such as reflection, serialized type names, DI scanning by namespace, or resource manifest names, and those probably still need a look. The check that matters is that the full solution builds with no SyleLio identifiers left, and that the existing tests still resolve the visit-management services that DIExtensions registers.